The Excel translation helpers use local names that mislead the reader. In XlateSelected the flag that holds OneTranslate's result is named bCancel, but true means "keep going" and false means stop. The method comment already has to explain this. In RangeRect the address parts are called tStr1, strTmp1 and strTmp2, which hide that they are the full R1C1 address and its start and end positions. The sheet-loop variable in the workbook-opening code and its online flag have the same problem. The wanted outcome is names that say what the values mean, with no change in behaviour.

Today XlateSelected walks each worksheet of the book and each cell of its used area. For every cell it stores OneTranslate's return value in a local called bCancel. When that value is false it jumps to EXIT_XLSel, and at the end it returns bCancel as the method's result. The inline comment already says "bCancel is true when translation should continue", and the summary says the method returns false for an empty workbook "because bCancel stays false". The name means the opposite of the value. Anyone reading `if (!bCancel) goto EXIT_XLSel` will naturally read it as "if not cancelled, exit", which is backwards.

Inverting the logic so the name fits, with OneTranslate returning true on cancel, would touch OneTranslate and every caller of XlateSelected that checks its result. That is a behaviour change with real risk. Renaming to bContinue costs nothing at runtime. With the new name the test reads correctly as "if not continue, exit", and the summary and inline comment can keep their wording with the new name put in. The initial value stays false. An empty workbook therefore still returns false, and the summary still states that.

In RangeRect the work is clear but the names are not. tStr1 holds the used range's address in R1C1 style. The code finds the colon, turns its index into a 1-based lStart, and takes the left part with Mid and the right part with Right. It then passes each part to RowColumn. I'm renaming these to strAddress, strStartPos and strEndPos so the start-row and end-row handling reads directly. The single-cell branch, where there is no colon and the whole address goes to RowColumn, uses strAddress as well. The arithmetic does not change. For "R2C1:R10C5", lStart is still 5, the start part is still "R2C1" and the end part is still "R10C5". The switch statements on lRet stay as they are.

The same problem shows up in the workbook-opening code that feeds this translator. That is the code that opens the input book, adds up the used-range sizes, and, when any sheet is protected, copies every sheet into a temporary book. There, m_flagOnline looks like a member field but is a local, and it is the value that becomes the translator's online setting. Calling it nNMTFlag matches the parameter name XlateSelected already uses. oSheets holds one sheet at a time, not a collection, so srcSheet fits better. It appears in the size loop, in the protection check, in the copy loop where oSheet.Name is set from it and where its UsedRange is selected and pasted at its Row and Column, and in the final first-sheet selection. Every use has to move together or the code will not compile. Nothing else in that method should change.

The edge cases I need to keep are the ones the names describe. A workbook with no sheets must still return false. The first false from any cell must stop the walk across all sheets. An address with no colon must still go down the single-position branch, since lStart stays -1 when IndexOf returns -1.

This is a pure rename, so tests should pin the behaviour it must not change. XlateSelected should return true after a full walk, false on an empty workbook, and false as soon as OneTranslate returns false. RangeRect should still give start row 2, start column 1, end row 10, end column 5 for "R2C1:R10C5", and should handle whole-row and single-cell addresses the same way as now.